The queue-number kiosk screen has a few rough edges. If the operator opens the printer menu and cancels the print dialog, the saved printer is overwritten anyway. When saving fails, nothing tells the operator, and the method just returns false. If anything throws while the priority-exam or health-check/CLS buttons issue a ticket, the "please wait" state never clears, and the form stays stuck until it is restarted. Cancelling should leave the printer alone, failed saves should give a visible warning with the reason, and the waiting state should always end.

Today mnuMayIn_Click shows a PrintDialog and throws away the result. It reads pdia.PrinterSettings.PrinterName and encrypts it into the config under "Ordinal"/"printer" whether the user clicked OK or Cancel. On cancel, that writes back whatever printer the dialog's settings hold, which may not be the one the operator picked earlier. I'll check the DialogResult and return early unless it is OK. That way sPrinterNameChoose and the stored config keep their old values.

The save routine catches every exception bare and returns false. From the UI that looks the same as a save that quietly did nothing. I'll catch Exception and show a MessageBox with "Lưu không thành công." plus ex.Message as a warning, then still return false. Callers see the same return value as before, and the operator gets a reason. I'm not re-throwing, because callers probably branch on the bool, and a new exception path could leave things worse off.

btnUuTien_Click and btnKSK_Click call waiting(""), then getSo, decimal.Parse, updateSo, inSoThuTu and loadThuTu, and only then noWaiting(). Any of those can throw: a database error, a printer failure or a parse problem. If one does, noWaiting is skipped. I'll wrap the body in try/finally so noWaiting always runs. I'm not adding a catch here. The exception should still surface instead of being swallowed, and the fix only needs the cleanup to be guaranteed. One edge case stays: updateSo commits before printing, so a print failure still uses up a number. This change doesn't address that.

The same printer-dialog and save-warning changes belong in the sibling forms, and one of them also gets a number lock. Testing by hand, I'd cancel the print dialog and confirm the config printer value doesn't change. I'd force a save failure and confirm the warning appears and the method returns false. Then I'd make inSoThuTu throw and confirm the form leaves its waiting state.